The built scene's program cells are not fully set up. A newly added or recorded cell should read as an Up move, pressed, time 0.00, with only the Up arrow shown, and its English and Chinese labels should swap when the language changes (F1). The cell lists in the program and simulator panels should lay cells out in rows. Moving the bottom-sensor altitude slider should update the target height right away, without a separate click. Without these, the editor looks wrong and behaves differently from the real app.

Right now the builder fills the widgets and then calls PairLanguages, and only after that turns the cell template, bullet and black ball into assets. Nothing gives the cell template a starting look. Every arrow sprite on Each_Cell, all the _sprArrow_ fields, keeps whatever enabled state it was created with. The move name, on/off and time labels are empty, and the cell's _each_Language pairs are probably unset apart from the ResetYaw entry the old test checked. The grid transforms in both ProgramManagers have no UIGrid, so cells are probably not arranged in rows. This likely also affects the order check after a delete. The altitude slider's onChange list is empty, so tests have to click ChangeAltSlide by hand.

I'll draw the template once, before it becomes an asset. I enable only _sprArrow_U, disable the ResetYaw sprite, and set the labels and Chinese sprite names to Up, Press and 0.00. Then I wire the three language pairs: name, on/off, and ResetYaw with no English side. Doing this on the template, not on each cell as it is spawned, means every clone inherits it. I add a UIGrid with cellHeight 56 to both program grids and hook ChangeAltSlide onto the slider's onChange. PairLanguages moves to after MakeAsset, because a cell's own pairs should switch its labels. I still need to check that PairLanguages and the language switch cope with a null _goEnglish.

Tests should pin these down. A new cell reads "Up", with the U arrow on and D off, and recording also gives "Up". The default language shows the Chinese name and hides the English one. F1 flips the on/off pair and hides ResetYaw. After deleting the first cell, the remaining moves are in order. Setting the slider value alone changes the altitude label.